The static constants of the SqlBitwiseOp enum-like type (bitwise AND, OR and XOR) are declared but never initialized, so they stay null. Anything that hands out or compares these shared instances gets null instead of a usable value. Each constant should hold a real instance carrying its own variant.

Today CONST_BITWISEAND, CONST_BITWISEOR and CONST_BITWISEXOR are static readonly fields with no initializer. In C# that leaves them null for the whole lifetime of the type. Any factory or accessor that returns one of them probably yields null, and equality or switch logic keyed on the variant would fail. The same gap appears in the sibling generated types SqlBinaryOp, SqlConstantType, SqlArithOp, SqlAggrKind and SQLFuncParamType, and I am fixing them together. Other files in that family still need a look.

I'll give each field an inline initializer that calls the constructor with its variant: 0 for AND, 1 for OR, 2 for XOR, in declaration order. This is lighter than adding a static constructor and matches how the sibling types are being fixed. A test should check that each factory returns a non-null instance carrying the expected variant, and that repeated calls return the same object.